When a JellZombie is slowed by the hoop and then returns to the pool, its next use keeps the slowed state. It should start at full speed every time it comes out of the pool, and it should be possible to slow it again.

The JellZombie reset path that runs when a pooled instance comes back into play re-enables autoSpriteOrderer and clears reached. It leaves speedFactor and speedIsHalf alone. If a zombie is halved by the hoop and then deactivated before the slow wears off, the recycled instance probably comes back at half speed with speedIsHalf still true. HalfTheSpeed probably checks that flag, so the hoop could not slow it again. I could rely on the end of the slow to restore speed, but a timer or coroutine likely stops when the object is disabled. So I'll set speedFactor back to 1 and speedIsHalf back to false in the same reset block as reached.

For the test I'll extend the existing stuck-player run. I call HalfTheSpeed on the jell while it holds the player, so the jump frees the player inside the two seconds of the slow. I wait until the jell is inactive. Then I place a new JellZombie and use Assert.Same to prove it is the same pooled object, and assert that speedIsHalf is false. Afterwards I deactivate it so the rest of the run, starting with the Tricycle, is not disturbed.